The employee test class and the company/Quick Add test class each carry their own private copy of the same helper. It builds a fresh test database and loads the All List tables from it, the way the program does after opening a database. If the shared fixture ever changes how a database is opened, or what has to be loaded afterwards, every copy has to be found and kept in step, and it is easy to miss one. I want a single place that gives "an opened program database" to any test class, so the test classes stop redefining it.

Today EmployeeTests has a private shared Opened function, and CompanyQuickAddTests has an identical one. Each creates a New ProgramDb, whose constructor asserts that clsGlobals.OpenDatabase(False) succeeds. Each then calls frmAll2.InitAllTables() and returns the database. Every test in both classes starts with Using Db As ProgramDb = Opened(). Disposal runs through ProgramDb's Dispose, which closes Dbo and disposes Boxes. The two copies are word for word the same, comment included, so this is plain duplication and not two intended variants.

The natural home for the helper is ProgramDb itself, as a public shared factory named Opened. ProgramDb already owns the setup of a test database, so a factory there reads well at the call site: ProgramDb.Opened(). I considered a shared base class for the test classes, or a module-level function. A base class would tie otherwise unrelated test classes together just for one method. A free function would sit away from the type it builds. A factory on the fixture type avoids both problems.

Inside ProgramDb, the bare name frmAll2 is probably not in scope the way it is in the test files. Those files import WorkSched.clsGlobals, and ProgramDb already qualifies OpenDatabase and Dbo through clsGlobals. So I will write clsGlobals.frmAll2.InitAllTables() to match that style. The behaviour should not change: the constructor runs first, which opens the database and asserts success, and then the tables load from that database. One edge case is that if InitAllTables throws, the ProgramDb already constructed is never handed back to a Using block, so it is not disposed. That was equally true of both private copies, and the move does not make it worse.

Every call site in both classes changes from Opened() to ProgramDb.Opened(). That includes the multi-resource Using statements, where the database is declared alongside a form or a timer. Both private functions go away. Other test classes may still construct a bare New ProgramDb on purpose, without loading the All List tables. I will leave those alone, since that is a different starting state and not a copy of this helper. A search for any remaining private Opened definitions in other test files is still worth doing.

Separately, the StartTests timer that waits for the startup stats box gets a tick counter. After 150 ticks at the 200 ms interval, which is 30 seconds, the check proceeds to close the window even if the stats box never appeared, so a stalled start fails instead of hanging the run. The tick condition now reads as Ticks < 150 AndAlso (no stats box yet) OrElse (a MessageBoxForm is open). Because AndAlso binds tighter than OrElse, an open message box still makes the handler exit early past the limit. The counter only overrides the wait for the stats box. That is acceptable, because the Ui helper answers boxes, so an open box should not linger.

There is no new behaviour to pin down for the refactor. The existing employee and Quick Add tests are the check: they must still pass unchanged apart from the call, which shows that the shared factory gives the same state as before, meaning the database open, the All List tables loaded, and Boxes capturing messages such as "Employee Added: Lee, Ann added."